The console listing of judicial processes shows each worker under a process only by CPF and name. It should also show each worker's status, readable where possible, so whoever runs the tool can see where each worker's situation stands without looking elsewhere.

The listing prints a line for each process with employer id, company name, process number, sentence date, status and tributos. For the two enum fields it uses BuscarDescricaoEnum() and falls back to ToString() when that returns null. Under each process it loops over lProcesso.Funcionarios and writes only CpfFuncionario and Nome. So a worker's status, which Funcionario appears to carry as an enum, never reaches the output.

I'll extend the worker line with ", status" and the same expression the process line uses. That is BuscarDescricaoEnum() on lTrabalhador.Status, falling back to ToString(). Reusing this pattern keeps the output consistent and covers enum values with no description attribute. I'm assuming Status is an enum that the extension accepts, which I still need to confirm. Nothing else in the method changes. A test should capture the console output and check both cases: a worker whose status has a description, and one whose status falls back to the member name.